The localization service has no way to read a translation file from a given folder and hand back translated text for a key. Plugin strings cannot be swapped per language without code changes. Callers should be able to load a language folder and look up strings, getting a supplied default whenever the key or file is absent.

Today the LocalizationService singleton exposes Instance and has a private Init that resolves a path, but nothing lets a caller point it at a folder and read a dictionary out of it. I want a loader that takes a folder, combines it with the existing _defaultLangFilename, and delegates parsing to ZenveRix.LocaleUtils.LanguageDict.Read. The file format (a "code name" first line, then "KEY text" lines) is left to that type rather than parsed here. The loaded dictionary is only replaced when Read succeeds, so a bad folder returns false and keeps whatever was loaded before.

Lookup takes a key plus a default rather than echoing the key back. Call sites then always have sensible text before any file is loaded, and also for keys a translation lacks. The null check on _dict covers the case where nothing has been loaded yet. Tests should check three things: a failed load keeps the previous dictionary, a missing key returns the default, and a present key returns its translation. Whether Init should call the loader is something I still need to look at.